The test suites seed and query the database with SQL strings that mix bound parameters and hard-coded literals. Some values go through the @p0… placeholders, while keys, codes, record numbers and dates are written inline as quoted strings. This applies to setting names, ECN numbers, UID codes and the '2026-12-01' date. The inconsistency makes the tests harder to read and change. It also ties the test data to how the database parses literal text, dates in particular. Every value the tests supply should go in as a parameter, and the tests should behave exactly as they do now.

Right now the test helpers build SQL strings in two styles at once. Exec("INSERT INTO ZZSETTING VALUES ('ZZLOOKUP_ANY_COLUMN', '', @p0)", any) binds only the last value. Assertions such as Rows("SELECT ECN_ODTP_RMKS FROM ECNHDTM WHERE ECN_NO = 'ECN000000001'") bind nothing. The shared Ecn helper binds the ECN number, remarks, security code and right. It still inlines 'ECN', 'C01' and the date '2026-12-01' as text and leaves the database to convert it. Exec and Rows already accept trailing arguments for @p0, @p1 and so on, so the helpers need no changes. What needs fixing is the call sites.

I want one rule: any value the test supplies is a parameter. I'm leaving bare numeric literals like LINE_NO values and ORDINAL alone, because they are part of the statement's shape and cannot hit quoting or conversion problems. I considered tidying only the statements that already mix literals with placeholders. That would leave assertions like the DELETE test's UNION ALL query with literals in them, so I'll go through every file. That covers this web-facing test file, the model test file (ZZSETTING order rows, ECNDTLM lines, the ZZDEFAULT updates and delete) and the shared helpers Ecn and Guest.

Repeated values deserve care. In the multi-row ZZCDF insert, 'UID02805A' appears four times. I'll bind it once as @p0 and reuse it in every row, then number the remaining codes in order. The ZZOrderByAsc setting gets the same treatment, its name bound once and used in both rows. The ECNDTLM insert in the model tests binds "T001" once and reuses it for two lines. I need to count placeholders against arguments carefully: an off-by-one would silently put a code in the wrong column rather than fail loudly. In the date case, Ecn should pass new DateTime(2026, 12, 1) and not the string. That removes any dependence on how the provider parses date text, and it matches how the model tests already compare ECN_DATE against DateTime values.

The INSERT INTO ZZSETTING and ZZLIVEBLOCK statements list no columns. Parameterising them doesn't change the column order, so the values keep their positions. The empty string in the ZZSETTING row must remain an empty string, not become null. Passing "" explicitly does that, assuming Exec doesn't turn empty strings into DBNull, which I should still check.

No new tests are needed; the existing ones are the check. Whatever each test asserted before, it should still assert after the rewrite. Lookup filtering should still work under each ZZLOOKUP_ANY_COLUMN setting. Delete should still remove T002 and its line. The custom fields should still render as text, checkbox and the other kinds. The Ecn date should still read back as 2026-12-01. If a test starts failing, that points to a miscounted placeholder, not to a change in behaviour.